Cleaning up the Excel and Access processes that a task method starts is written out by hand at every call site, and not all copies behave the same. Some error paths throw if the process has already exited after Quit. This can hide the real failure and leave the result unset. Every site should kill the process if it is still running and quietly skip it if it is gone.

Here Access is closed with CloseCurrentDatabase and Quit(acQuitSaveAll), and Excel with workBook.Close(false) and Quit. Each is then killed by its recorded id with Process.GetProcessById(...).Kill(), which sits inside a try that swallows ArgumentException. The catch block repeats this for any non-zero accessExecutableProcessId or excelExecutableId. So this file already tolerates a process that has exited. Elsewhere the same lines are copied many times, and some error paths call Kill with no guard at all. I would rather have one helper, killProcess(int), next to runExcelMacro than fix each copy. Here I swap all four sites over to it. It has to be reachable from this class, which still needs a look.

Behaviour should not change. Only ArgumentException is caught, as before, so other failures from Kill still propagate. The success path still kills without a zero check. A test should check that a kill by a stale id does not throw and that Status is still "Active" on success and "Error" on failure.